When I rotate a terrain with the ninety-degree context-menu tool, the heights, splat maps and detail layers turn one way but the trees turn the opposite way. They end up in the wrong places, floating or buried, and their heights are sampled from the wrong spots. Trees should turn with the rest of the terrain so that each tree stays on the same feature it stood on before.

Every grid is copied so that source [i, j] lands at [(size − 1) − j, i]. Unity's terrain arrays are indexed [z, x], so in world terms a cell at (x, z) moves to new x = z and new z = (size − 1) − x. The tree loop currently sets the position to (1 − z, x). That is the inverse turn, so trees go round the other way from the terrain and come out half a turn off. The header comment states the same wrong (1 − z, x) mapping, and the inline example (0.2, 0.7 → 0.3, 0.2) follows it, so the comments have to change along with the code. Because the height is resampled with GetInterpolatedHeight at the new x and z, the wrong position also gives a wrong height.

The fix keeps the grid rotation as it is and makes the trees match it: the new position is (z, 1 − x). Normalised 0 maps to cell 0 and 1 maps to cell size − 1, so 1 − x is the normalised form of (size − 1) − j, and trees on the edges stay on the edges. I am correcting the header and example too (0.2, 0.7 now goes to 0.7, 0.8). A test should place a tree on a distinctive height feature, rotate once, and check that the tree is still on that feature. It should also check that four rotations bring the positions back to where they started.